The S57 catalogue data this code reads, the attribute and object class tables on GisFileS57, is being moved to a new home as part of a project-wide cleanup. This code still reads the old location, so it stops building. The attribute and object hash lists must fill from the new location with the same codes, labels and sources as before. Otherwise attribute-name lookups by numeric code and object-class lookups break for S-57 charts.

Today the code builds two hash lists. Each pass of the first loop makes a DelphiObjectAlt. It copies Code and Label from GisFileS57.S57Tables.AttributeClasses[_i] and adds the object to attrHashList, keyed by that code, which is what findAttrName looks up by. The second loop does the same for objectHashList from S57Tables.ObjectClasses, and also copies Source. The catalogue data now lives on GisFileS57.stateObject instead. The attribute classes become ExtendedEntries and the object classes become Entries, and their element types probably come from the S57Import namespace. So this file gets that using directive, though the member access would resolve without it, since C# does not need a type's namespace imported to reach its members.

I will only switch the source of each field and keep everything else the same: the Delphi wrapper objects, the keying by Code, and the separate Source copy for objects. I won't add a translation layer or keep S57Tables as a forwarding alias. Other files in the same sweep rename members outright, and an alias would leave two paths to the same data. The loop bounds over _i still need a look, to be sure they follow the counts of the new collections and not the old tables. A test should fill both lists and check a few known codes. Each code should resolve to the same Label it did before, and object entries should still carry their Source.